The main screen test for the fuel panel checks only the fuel count (7/10). It does not check the countdown to the next fuel refill. If the refill timer breaks or shows the wrong value while fuel is below max, no test catches it. The test should also verify the timer display.

The profile-run test in MainScreenTests calls FuelCreditGoldPanel.OnClickFuel and waits 20 frames. It then asserts that Fuel_Credit_Gold_Panel/fuelLabel reads "7/10" and that the FuelUseCell count shows "X 3". After that it uses an item and checks that the stack of item type 45001 drops to 2. Nothing checks fuelTimeLabel. With fuel at 7 of a maximum of 10, a regeneration countdown should be visible. A broken timer would leave the label empty, frozen, or wrong, and the test would still pass.

I'm adding one more Contains check on the same screen dump, so no new fixture or player session is needed. I match only the prefix "fuelTimeLabel: 4:". The seconds tick during the run and would make an exact match flaky. Pinning the minutes probably depends on how the fixture seeds the last-refill time, so I should confirm that the server fixture keeps that value stable.